Files whose names contain percent signs, or percent signs next to other special characters, come out mangled. EncodeHTML escapes characters like "!" to "%21" and then escapes the percent signs in its own output, so "a!b%" becomes "a%2521b%25" instead of "a%21b%25". A backtick is encoded as "%2C", which is the code for a comma. DecodeHTML can decode twice, turning "%2526" into "&" instead of "%26". Each character should be escaped exactly once, and decoding should return the exact original string, so that song file names survive upload unchanged.

EncodeHTML applies a series of Replace calls in a fixed order. "!", the double quote, "#" and "$" are escaped before "%", so the "%" in "%21", "%22", "%23" and "%24" then gets escaped again. That is double encoding. A lone percent sign must be escaped before anything that adds percent signs, so I move the "%" to "%25" replacement to the front. The backtick mapping to "%2C" is simply the wrong code. Backtick is "%60", and "%2C" decodes as a comma, so I fix both EncodeHTML and the matching line in DecodeHTML.

DecodeHTML has the mirror problem. It turns "%25" into "%" partway through the chain, and the later replacements for "%26", "%27" and the rest then act on the percent signs it just produced. So "%2526" becomes "%26" and then "&". Moving the "%25" step to the end would work. But the method already finishes with a URL decode of whatever remains, and that decode handles "%25" in one pass without reprocessing its output. I drop the explicit "%25" step and let the final decode handle it, and I update the summary to say that %25 is included there. The summary still notes that the final decode turns "+" into a space, so this decoder is not a perfect inverse for strings that contain a literal plus. That matters for the upload path.

The upload completion call passes the file name through EncodeHTML. The server side decodes it, probably in a way that treats "+" as a space, and EncodeHTML leaves "+" alone. So for that call I switch to Uri.EscapeDataString, which escapes "+" and every other reserved character. The end-to-end upload test should use a name with "&", "+", "!", "#" and a literal "%21" so that both problems are exercised. The unit test should pin three facts: "a!b%" encodes to "a%21b%25", "a&b/c" still encodes to "a%26b%2Fc", and DecodeHTML("%2526") yields "%26". I also still need to look for other callers of EncodeHTML whose output might depend on the old behaviour.